Opening the sign-in record window or the vote/questionnaire report window from a teaching activity narrows the course id or activity id to int before handing it over. Ids larger than an int can hold would be silently mangled, so the window could load or save against the wrong course or activity. These windows should receive the ids at their full width, so teachers always see and edit the right records.

In the activity handlers, the Sign branch builds an UpdateSignRecordWindow with (int)webModel.CourseId. It does this both in the branch near the top that reads window.DialogResult and in the later branch that sets the owner and centres the window. The Vote branch builds a CreateReportWindow with webModel.CourseId as is but (int)webModel.Id. So the model's ids are probably a wider type than int, and these explicit casts throw away the high bits with no error. Swapping them for checked conversions would only turn silent corruption into an exception. The real fix is to let both windows' constructors take the model's id type and pass CourseId and Id straight through. That also removes the mismatch where CreateReportWindow already takes CourseId uncast.

The constructor changes in UpdateSignRecordWindow and CreateReportWindow still need to be made, along with whatever service or query calls inside them currently expect int ids. Any other callers of those constructors also need a look. I'm leaving the (int)webModel.ActivityForeignId cast in both Sign branches alone, because the sign-record parameter it feeds probably stays int. Whether that foreign id can exceed int is worth checking separately. A test should open each window with a course id and a vote id above int.MaxValue and confirm that the window works with those exact values, not truncated ones.